The launcher's entry method, ProcessArguments, is hard to read because its locals carry meaningless names: the argument array is "a", the flag that switches on the local ID display is "aa", and the zip archive, the storage manager and the running game are "p", "d" and "p" again. A reader has to trace every use to learn what each one holds. I want these names to say what they are, so the method can be followed at a glance, with no change at all to how the launcher treats its arguments or starts the game.

ProcessArguments reads only the first argument as a switch, lower-casing it first. "/cid" sets a boolean that is later passed to the Config constructor. "/extractzip" takes the second argument as an archive path, using an empty string if there is none. It opens a ZipFile and a StorageManager named "GameStorage", ensures the storage directories, extracts into the data path and shows a success message, and a catch handles any failure. At the end the method runs the game through a Config inside a using block. The logic is fine, but the names hide it. "aa" gives no hint that it is the flag for showing the local ID. "p" stands for both the zip archive and the game instance. "d" is the storage manager.

I will rename the parameter to args, the flag to showLocalId, the archive to zip, the storage manager to storage and the Config instance to game. These are local renames only. The parameter name is not part of the call signature for callers passing arguments by position, so callers probably need no change. A named-argument call, or anything that looks up the parameter by reflection, would still need a quick check. The method is marked NoInlining, and that attribute stays as it is. I will leave the comments alone, because they already describe the behaviour and mention no variable names.

Nothing in the behaviour should move. The same string comparisons, the same empty-path fallback, the same message text and the same Config argument all remain. A test would pin down three starts: "/cid" builds Config with true, no arguments or an unknown switch builds it with false, and "/extractzip" with a missing path reaches the failure branch rather than throwing out of the method.